Each zone's agent context gets its own cache folder under the configured cache path, keyed by the zone URI. Today only its contents object knows where that folder is. Other agent code needs to find the same folder without rebuilding the path by hand.

Right now the AgentContext constructor builds the per-zone cache folder inline. It combines Configuration.CachePath with the Key, which is a Guid made from the MD5 of the URI. That path goes straight into the Contents constructor and nothing else keeps it. Any other part of the agent that wants to put files next to a zone's contents, or clean them up when a zone is forgotten, would have to repeat the Combine-and-hash logic. The copies could drift apart.

I'll add a read-only internal CacheFolder property and set it once in the constructor, before Contents is created. Contents then gets that value, so both always agree. I'm keeping it computed eagerly rather than as a lazy getter because Key and CachePath are fixed at construction. Callers elsewhere probably still need a look to switch over. A test should check that CacheFolder equals the folder Contents uses, and that it is the same for the same URI.